When picking sales challans for an invoice, the list shows wrong figures. A challan's add/less amounts come out as a multiple of the real value, growing with the number of detail lines. Pieces, quantity and weight can also come out doubled or more once a challan is linked from the sale details. These numbers carry into the invoice, so totals are wrong. Each challan and lot should show its true pieces, quantity, weight and add/less amounts, however many detail or sale lines point at it. The challan-number text kept for the invoice also ends with a stray comma that should not be there.

The challan-selection query reads from SaleChlnDet, joins SaleChlnMst, SaleDet, AccMst and LotMst, and groups by the header fields plus lot number. Within each group it sums Pcs, Qty and Weight, sums AdLsFld1Amt through AdLsFld5Amt, and averages the matching percentage fields. The comment over the query says add/less amounts are summed. That is the core of the problem.

The add/less amounts belong to the challan header. They are not per line. After the join to SaleChlnDet, every detail row in a group carries the same header amount, and sum multiplies it by the row count. There is a second multiplier. SaleDet is joined straight on SaleChlnId, so if a sale has several lines referencing the same challan, every detail row repeats once per SaleDet row. That inflates the header amounts and also the true line sums of Pcs, Qty and Weight. The SaleDet join is probably there only to test whether a challan is already billed, likely through a condition further down the where clause. That needs a look, but nothing in the select list reads any other SaleDet column.

For SaleDet, I'll replace the table with a derived table of distinct SaleChlnId, keeping the alias SaleDet. The join then yields at most one match per challan. Any later reference to SaleDet.SaleChlnId still resolves, and the row multiplication goes away. I'd rather do this than move the check into a NOT EXISTS, because the alias and the rest of the where clause stay as they are. For the header amounts, max is the right aggregate. The value is identical across the group, so max returns it once. Dividing the sum by a count would be fragile, and adding the amount columns to the group by would be noisier. The percentage averages can stay, since averaging identical values gives the same value. The comment needs rewording so it says the amounts are taken once per group.

Lot number stays part of the grouping, so a challan holding several lots is still listed once per lot. Every lot row then shows the full header amount. That is the same header value appearing on each lot row, as before; the change only stops it being multiplied inside a row. Whether the invoice code adds those rows up per challan still needs a look. Negative "less" amounts are fine with max because all values in a group are equal. A challan with no detail rows never appears, since the query starts from the detail table.

Separately, where the grid's enabled state is set, the chln string is built with a trailing comma, probably one appended after each challan number. Then comes the length check: text over 50 characters is cut to its first 48. I'll trim the trailing comma first. That way the stored text has no dangling separator, and the comma does not push a string just over the limit into being truncated.

A test should cover a challan with two detail lines in one lot and a header add amount of 100, and confirm the row shows 100, not 200. It should also cover a challan referenced by two SaleDet rows, and confirm Pcs, Qty and Weight equal the plain detail sums and that billed challans are still filtered as before. For the text, a single challan should yield no trailing comma. A list whose length with its trailing comma is just over 50 should no longer be cut once the comma is removed.